When a computer trial is imported, callers each build the import result themselves, so the same outcome can get different codes or a wrong imported flag. Results should be consistent: a claim counts as imported only when it is committed and has a licence. Other claims should be clearly marked as either retryable or final, so callers do not retry wrongly.

Today ComputerTrialImportResult is a bare record holding a Code and an Imported flag, and nothing ties the two together. Each call site picks its own code string and sets Imported by hand. That is how inconsistencies slip in, such as a success code without Imported set, or a retryable claim reported as final. I want the record itself to own these mappings through a few static constructors. Forbidden carries a caller-supplied code with Imported false. ImportIndeterminate returns TRIAL_IMPORT_UNKNOWN, false, for a claim that was committed but whose licence could not be confirmed here, and it is documented as not retried. FromClaim returns TRIAL_CLAIM_IMPORTED, true, only when committed is true and license is non-null, and TRIAL_CLAIM_UNCONFIRMED, false, otherwise.

FromClaim also accepts an optional committedPaid expectation that does not affect the result yet. I'm keeping its signature stable for callers. One caveat is that FromClaim alone reports a committed claim without a licence as UNCONFIRMED, the retryable code. So callers that know the claim is committed must choose ImportIndeterminate themselves, and the other call sites probably need updating to use these constructors. Tests should cover each combination of committed and licence, and check that the Imported flag matches each code.